Several names in the client's main form code are awkward or misleading. The Verify parameter is called the_none even though it carries any verification state, the heart local uses a the_ prefix, and the tab control's handlers are named after tabForUsers rather than tabMainTabs. Rename them for readability, with no change in behaviour.

Verify takes a VERIFICATION_STATE that defaults to NONE, but callers such as the one passing NONE_MSG supply other values, so calling it the_none is wrong. I'll name it state. In ProcessHeart the local the_heart holds the Heart cast from tsbBeat.Tag; plain heart matches normal C# style. Both are local to the method, so no callers change. I'm keeping the default value and the optional parameter as they are, rather than making it an overload or required argument, so call sites stay untouched.

The tab control is tabMainTabs, but its Selected and TabIndexChanged handlers are still named tabForUsers_*. Renaming them means the designer file's event hookups must change at the same time, or the build breaks. I'll also check for other references to the old handler names. This is a pure rename, so the check is that it builds and the heart icon, verification and tab focus work as before.